The gMaestra master record entity now comes from VeldeTix.EntityObjects, as CLS_QuanoliagMaestra_Info. This file still uses the name CLS_gMaestraInfo and imports namespaces it may no longer need, so it has to resolve to the shared entity and build cleanly alongside the rest of the project.

Today this file uses CLS_gMaestraInfo, and that name probably resolves through one of its namespace imports. The other files moving to the shared entity point CLS_gMaestraInfo at VeldeTix.EntityObjects.CLS_QuanoliagMaestra_Info with a using alias. I'll do the same here rather than renaming every use, so the body stays untouched and matches the other data and business layers. The imports of Guardata.Core.Enumerators, PROCNASA.BusinessLogic and PROCNASA.Tools look unused. I'll drop them, but I still need to check that no enum or helper from them is used in the body.

One edge case: Guardata.Core.EntityObjects is still imported, and if it also declares a CLS_gMaestraInfo, the alias should take precedence over the namespace import. I want to confirm that the compiler picks the VeldeTix type and reports no ambiguity. The check is a clean build, plus making sure that values this file passes to or gets from the gMaestra business and data classes are typed as the same entity.